Several FLIP/LIQCA soil modelling commands accept the user's input but produce nothing or lose part of it. Joints picked "from element boundary" come out empty when the user picks elements or a single mesh set. MPCs ignore the coincident-node method and the typed degrees of freedom. FLIP base viscous boundaries ignore the typed wave speeds, density and width. The slope auto-region confuses ground and base lines and drops the water lines. Each command should produce what its dialog describes, and the dialog should show the same values when it is reopened.

Today Add1DElemJoint_FromElemBoundary takes two key lists and passes them to SharedEdges(set1, set2), so it only finds edges shared between the two sets. The dialogs fill only one of those lists, either picked 2D elements or picked mesh sets, and leave the other empty. The shared-edge set is therefore always empty and no joint is made. What the user means is "where my selection meets the rest of the 2D mesh." I will rename the parameters to elems and meshes. The picked elements become one group, and each picked mesh set becomes its own group through GetElemKeyListByMeshK. For each group I take its OuterEdges and keep those that also appear among the edges of all other 2D elements. Edges inside a group never qualify. I collect the results in a dictionary keyed by EdgeKey, so an edge where two picked meshes meet yields one joint element, not two.

AddMPC today needs an existing masterNodeK and links it to every other node. It ignores nMethod, dTolerance and the degree-of-freedom flags. For nMethod 1 I will group the picked nodes by coincidence within the tolerance and link each group's first node to the others; that method needs no master node. The master-node path stays as before. Either way, an empty segment list returns false rather than silently succeeding. When nSproMethod is 0 and a name is typed, I create a new structural property under that name. It becomes a LIQCA MPC or a FLIP MPC depending on MpcType(), with bDX, bDZ and bRY, plus bP for FLIP. The elements then use that key instead of mpc.SproK. If adding the property fails, I return false before making any elements, so there are no elements pointing at a missing property.

For viscous boundaries, base elements are currently made with property 0, so dVp, dVs, dMDens and dWidth are lost. Only in FLIP, and only when base segments exist, I add a FLIP VBound property named after strBaseName, or "VBound" plus the key when no name is given, and assign it to the base elements. If that add fails I fall back to property 0 and still create the elements. Side elements keep property 0.

AutoRegion's parameter order does not match how the design dialog uses it. Ground lines are stored as the slope layer and read back as such, so the signature becomes ground, water, base. Base lines are required and go into the slope boundary line. The caller in the region dialog has to pass btnSelectGL first and the boundary list last. Water lines are currently discarded. I will write them into the first water-level line, modifying it if one exists and adding one otherwise, because that is where the dialog reads them back.

One more thing has to change elsewhere. The side viscous-boundary combo in a designer file is named "cmbBaseVBoundMeshSet", which duplicates the base combo's name. Any lookup by control name, including the tests, would hit two controls, so I will fix the name.

Tests should drive the dialogs on a small ground mesh, such as a 2 x 2 grid of quads. They should check the following:
- A joint from one picked mesh set lands only on its boundary with the neighbouring mesh, and edges inside the set get none.
- Two adjacent picked meshes produce no duplicate joint.
- Coincident-node MPCs link only nodes within the tolerance.
- The typed DOF flags end up in a property of the typed name.
- FLIP base boundary elements carry a VBound property with the typed values, and side elements carry none.
- After AutoRegion, reopening the dialog shows the same ground, water and base lines.